The level code repeats the tile size as bare numbers (32 wide, 24 high) when it computes a cell's bounds and works out which columns and rows are visible, rather than using the size the tile type already defines. If the tile dimensions ever change, collision bounds and the drawn range quietly disagree with the tiles themselves. The level should take its cell size from one place, with no change in behaviour at today's sizes. The redundant cast where tile draw positions are built can also go.

Right now the method that returns a cell's rectangle builds it from x * 32 and y * 24. DrawTiles computes left as the floor of (cameraPosX + editCam2) / 32f, lastRow from the viewport height divided by 24, and right from the viewport width divided by 32. A second spot near the angleLevel branch derives visibleTilesX and visibleTilesX2 the same way. Meanwhile the draw position already uses Tile.TileSize, so the cell size lives in two places that can drift apart. I'll point all of these at Tile.TileWidth and Tile.TileHeight so that the rectangle, the visible range and the draw position share one source. That is cleaner than keeping local constants here, which would only move the duplication.

The subtle part is the divisions. The left edge currently divides by the float literal 32f, so Math.Floor sees a fractional value and floors correctly even when the camera sum is negative. If Tile.TileWidth is an int constant and cameraPosX and editCam2 are both ints, the division turns into integer division, which truncates toward zero and gives a different column for negative offsets. I need to check the types of the camera fields. Probably at least one of them is a float, but if not, the numerator needs a float operand. The viewport divisions were integer before and stay integer. The Vector2(x, y) construction works without the (float) casts because int converts to float implicitly.

The comments that give 32 by 24 as example numbers stay correct as long as the tile sizes are unchanged. A test should check that the cell rectangle for (3, 2) is still x 96..128 and y 48..72. It should also check that the left column comes out the same for a negative camera offset as it did before.